In the monster book list, when two or more visible panels show the same monster kind, scrolling one of them out of view unloads the shared sprite, so the panels still on screen lose their image until they get reloaded. The sprite should stay loaded as long as any visible panel still shows that monster kind, and be released only when the last one scrolls out.

Right now the dispIn handler resolves the kind id with GetKindIdFromMonsterId, calls LoadSpriteAddList and sets the sprite on the icon. The dispOut handler looks up the same kind id and, if m_spriteList contains it, calls UnloadSprite and removes it from the list. It doesn't check whether another visible panel still uses that sprite. Because several monster ids can share one kind id, a shared sprite gets unloaded while it is still on screen. The existing comment admits this and relies on the other panel reloading it on its next OnDispIn3, which can leave that panel blank.

I'll track which sprite each visible panel is using in a dictionary keyed by panel index. On dispIn I record index → spriteName. On dispOut I remove that index first, then unload only if m_spriteList contains the name and no remaining entry holds the same value. I'm choosing this over per-sprite reference counts. A panel that is displayed again without going out first just overwrites its own entry, so the count can't drift. ContainsValue is a linear scan, but only over visible panels, which is cheap. Removing the entry before the check matters, because otherwise the panel would keep its own sprite alive. A test should show two visible panels of the same kind: scrolling one out keeps the sprite, and scrolling the second out unloads it. Whether the dictionary needs clearing when the list is rebuilt or closed still needs a look.